When I change the LAN certificate or remote-access switches through PUT devices/network and then restart the service, the change does not take effect. The saved network settings need to be honoured at startup, just like the guest-menu switch already is.

At startup the builder layers the guest-menu settings file onto configuration, so a saved qr-menu/enabled value applies after restart. PUT devices/network persists LanCert:Enabled and RemoteAccess:Enabled to its own settings file, but nothing reads that file back into configuration. After a restart the app therefore probably falls back to the appsettings defaults, and what the user saved is quietly ignored.

I want to use the same pattern. NetworkSettingsStore.ResolvePath gives the file location from configuration, and AddToConfiguration layers that file into builder.Configuration. I'm discarding its out value here. A plain AddJsonFile might not fit, depending on how the store writes its keys, so I'll have the store do the mapping. I still need to check how it behaves when the file is missing, and that it goes in before anything reads those keys. The test should set Network:SettingsFile, PUT remoteAccessEnabled true, restart, and confirm remote.enabled is true and restartRequired is false.